Saving a time-and-attendance employee fails when the employee has no calendar assigned or no photo. The calendar is dereferenced and throws, and a missing photo breaks the parameter. Employees without a calendar or photo should save, with those columns stored as database nulls.

Right now the parameter list for the employee command reads taEmployee.Calendar.CalendarId directly, so a null Calendar throws a NullReferenceException before the query ever runs. The photo is passed straight through as taEmployee.Photo. With OleDb, a parameter whose Value is a CLR null is usually treated as missing rather than as NULL, so the command probably fails with a missing-parameter error. Both fields are legitimately optional for a new or partially set-up employee.

I'll use the null-conditional operator on Calendar and cast the result to object. That way the null-coalescing fallback can be DBNull.Value for both @CALID and @PHTO, while keeping the inline object-initializer style the list already uses. Guarding earlier with an if/else would break up the collection initializer for little gain. I'm leaving DismissDate alone here, though it may deserve the same look if it can be null. The database columns need to allow NULL. Tests should check that saving with a null Calendar and a null Photo succeeds and writes NULLs, and that a populated calendar id and photo still round-trip unchanged.